Portfolio files save prices and commissions in the current regional number format, so a file saved on a machine with a decimal comma reads wrongly or fails on one using a decimal point. The file should read the same under any regional setting. Separately, in the portfolio editor, after deleting a tab, "New" can suggest a name like "Portfolio 3" that another tab still uses. New tabs should always get a name not already taken.

Today the portfolio writer calls plain ToString on PurchasePrice and Commision, and the reader parses them back with Convert.ToDouble, both under the current culture. A file written under de-DE holds decimal commas, which a reader on another culture misreads. I'll write and read those two fields with the invariant culture instead of recording the culture in the file, since invariant formatting is the simplest fix. In the tab name generator, GetValidTabName counts titles starting with "Portfolio" and returns count + 1. After "Portfolio 2" is deleted, "Portfolio 3" stays, so the count gives 3 again. I'll start at count + 1 and step up until no tab has that title. I also want to recheck the OK-button state after a delete, because the removed tab may have been the one holding OK back.

In the round-trip test, I'll switch the thread culture to de-DE only for Save and restore it in a finally block, then Load under the normal culture and check the values. In the dialog test, I'll add two tabs, remove the tab at index 2, add another, and assert the titles "My First Portfolio", "Portfolio", "Portfolio 3", "Portfolio 4". Then I'll cancel, so the saved portfolio list still shows only the first two names.